Wherever the question screen and the settings toggles swap an image, they use the same three-line pattern. A `Sprite` local is declared, then assigned from `Resources.Load<Sprite>(...)` with a stray doubled semicolon, then assigned to the `Image`. Several copies of this make up the paginator state, the answer-row backgrounds and the on/off switches. The noise makes the branches hard to read and compare. I want each of these sprite swaps to read as a single direct assignment. Which sprite is loaded, the conditions that pick it, and everything else on screen must stay exactly as before.

In showCategorQuestions, each paginator item for the current question gets "Pagi/pagiCurrent" and white text. It is then overridden with "Pagi/pagiBlueGreen" when the stored `correctotvet_` value is 2, or "Pagi/pagiBlueRed" when it is 3. Non-current items get "Pagi/pagiGreen" or "Pagi/pagiRed" under the same two values. Answer rows get "Graphics/li-night" or "Graphics/li" depending on `config_shownight`. The right answer gets "Graphics/li-nightgreen" or "Graphics/ligreen" plus the green "(правильный ответ)" suffix. Every one of these loads goes through a throwaway `mySprite` or `mySprite2` local declared in the block, and each load line ends with `; ;`.

Nothing is functionally broken, so this is a readability need. The temporaries carry no meaning: they are written once and read once, in the next line. In the current-item branch, the `mySprite2` name exists to avoid clashing with the outer `mySprite`. The empty statements are harmless but look like a mistake. When I compare the green and red branches or the night and day branches, the real difference is one resource path buried in three lines of noise.

The plan is to assign `Resources.Load<Sprite>(path)` straight into `GetComponent<Image>().sprite` at each site. One option is a small helper taking a transform and a path. Another is caching the loaded sprites in fields so they aren't loaded per item. Either would change structure or lifetime, and a cache could change behaviour if assets are swapped at runtime. A direct assignment keeps the evaluation order and every call identical. It also keeps the change purely mechanical and easy to review.

Edge cases are mostly about preserving order. In the current-item branch, the pagiCurrent assignment must still come before the two `correctotvet_` checks so the blue variants override it. The text colour line sits between them and stays put. If a resource path is missing, `Resources.Load` still returns null and null is still assigned to the sprite, just as before. I will not touch the paths or the `split[0]`/`split[1]` keys, and the string literals must be copied character for character. The right-answer branches also set text, and those text assignments stay next to the sprite assignment unchanged.

The same pattern appears in showAutonext and showCurrentSwitch, which load "main/on" and "main/off" for `SwitchPic` at start and on toggle. I'll flatten those too so the codebase is consistent. Their `PlayerPrefs.SetInt` calls and the "TIPS ON"/"TIPS OFF" prints stay in place, before or after the image swap as they are now. Other scripts probably repeat the idiom as well and deserve a look. I won't chase them blindly unless they're simple.

Since there are no logic changes, a test should pin down the mapping from state to sprite name. For a current item with `correctotvet_` value 2, 3 and neither, expect pagiBlueGreen, pagiBlueRed and pagiCurrent. For a non-current item with 2 and 3, expect pagiGreen and pagiRed. For the shownight flag on and off, expect the li-night or li variants, and li-nightgreen or ligreen with the right-answer suffix. For the two switches, check that the sprite matches the PlayerPrefs value after start and after each toggle. A quick manual pass through a category in day and night mode would confirm nothing visually shifted.